The MyPage screen scripts and other code across the project have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings, and hides which modules a file really depends on. These stale imports should go, with no change in behavior.

This file in the Belretec.MyPage namespace imports Belretec.Network.API.LinkHandler, Belretec.Common.UI.LoadingIndicator, Belretec.Unit and Belretec.Flavor, and nothing in its body appears to use any of them. They are probably left over from earlier refactors. I plan to drop only those four. The rest of the block stays as it is, including Elrezo, Network.API, Models, Requests, Common, Cache, PartsBuilder, Input.Single, UserName, SavingScroll, Enum, Home and Battle. I am not reordering or regrouping anything, so the change stays easy to review.

Before deleting each directive I still need to confirm it is unused. An extension method or a type that only resolves through that namespace would break compilation. The same cleanup runs across sibling MyPage, Title, Home and Tutorial files, and some of those also have unused aliases. For this file, a successful compile is the real check, and no behavioral test applies.